The forms that log in to and connect to Ixneren devices disagree about what the protocol values are called. This one still uses names such as an SSH value for the programming-password login, separate SNMP v2c/v3 names and a "None" value, while the other dialogs use different spellings for the same protocols. The project no longer builds cleanly, and the labels are misleading: the password login sits under an SSH label. I want every form to use the one shared set of protocol names, with unchanged login and connect behaviour for each protocol.

This form switches on the device's protocol in three places. In the login path it reads `didev.ProtocolConn`. The case labelled `SshV2` copies `PgmMaster` and calls `dev2.Login` at `LoginLevelIxnerenDevice.Master` with the password. The v2c case logs in with the `Snmp2Write` community. The v3 case logs in with the `Snmp3Master` user, keys and protocols. The connect path reads `ConnToDevice.ProtocolConn` and calls `ConnectSnmpV2` or `ConnectSnmpV3` the same way. After an `SnmpSwitchConfig` is read back, its `Version` sets `didev.Protocol` to the matching SNMP value, and `ProtocolConn` is reset to the "none" value.

The trouble is naming, not logic. The other dialogs now use `NULL`, `Pgm`, `Snmp2` and `Snmp3`, and the list-filling code also skips `Auto` and `Btl`. The names used here do not match that set. The worst case is the programming-password login filed under an SSH name, which tells the reader the wrong thing about what that branch does. So I rename the case labels and assignments to the shared names and leave every branch body as it is. I could add the old names as aliases in the enum instead. I prefer not to: the protocol dropdown fills itself from `Enum.GetValues`, and aliased members would probably show up there as duplicate entries. Aliases would also keep two vocabularies alive.

The reset of `ProtocolConn` has to use the value that the other switches treat as "do nothing". The view-model switch on `Protocol` breaks on `NULL` and keeps the previous selection, so the reset must be `NULL`. The `Pgm` rename has to keep the Master-level login, which is the same level the test-login dialog now checks for. Each SNMP version still maps to the one matching value. Besides this form, the enum itself and the `DevProtocol` spellings used elsewhere need a look so that everything compiles against one definition.

A test should pin down three things. First, each protocol value reaches the right login or connect call with the right credential block. Second, the `Pgm` branch logs in at Master level. Third, reading a V2 or V3 `SnmpSwitchConfig` sets `Protocol` to `Snmp2` or `Snmp3` and leaves `ProtocolConn` at `NULL`. A build of the whole forms project is the first check, because any missed old name will fail to compile.